In the arcade (roguelike) mode's multiplayer-or-singleplayer menu there is no way to reach the local high score board. The menu offers only single player, multiplayer and back, the same as every other game mode, so players cannot see their best runs from the main menu. Arcade mode should get its own high score entry, placed just before back. Choosing it opens the high score page with the top three local entries, each showing its text and character portrait. Other game modes keep their three-entry menu unchanged.

Right now `_Menu_Render_ArcadeModeRender` just forwards to `_Menu_Render_SelectMultiOrSingle`, which draws single player, multiplayer and back through `_Menu_RenderEntryColumn`. The shared `_Menu_SelectMultiOrSingle_Interface` wraps the selection over 3 entries and treats index 2 as back. So no mode has a fourth option, and the `Highscore` menu level can't be reached from this screen.

I want the arcade renderer to draw its own column instead of delegating: single player, multiplayer, `txMainMenu_HighScore`, then back. It reads the same alpha and `iMultiOrSingleplayerSelection` as before. I'd rather not add a second interface method for arcade, because the input handling is the same apart from the entry count and which index means back. Instead, the shared interface works out `iBack` from `xStateMaster.enGameMode`: 3 for `RogueLike`, otherwise 2. It passes `iBack + 1` to `_Menu_MoveSelection` and compares the selection against `iBack` for cancel. Single player and multiplayer stay at indices 0 and 1, so those branches don't change. A new index-2 branch handles the high score page. It can only be reached in roguelike mode, because in other modes index 2 is back and is handled first by the cancel check.

Before moving to `MenuLevel.Highscore`, the board needs its entries ready to draw. I walk the first three of `xLocalRoguelikeData.lxHighScoreEntries`, bounded by the list's `Count` so a short list doesn't throw. For an entry with a positive score and no `xDisplay` yet, I call `CreateDisplay`. Every visited entry gets `StylizeTexts(i)` so its rank styling matches its position. Checking for null means re-entering the page doesn't rebuild portraits. Entries with zero score are probably empty slots and get no portrait. I should check that the high score render code copes with a null `xDisplay` for those.

One related piece: a randomized roguelike character currently only sets `bRandomizeCharacter` and goes to name entry. Its look is never actually randomized, so the saved display, and probably the portrait a high score entry later shows, wouldn't reflect what was played. I'm moving the random-look code from the character creation "randomize" button into `_Menu_CharacterCreation_Randomize` and calling it from both places.

A test should cover three things. In roguelike mode the selection wraps over four entries, and both index 3 and MenuBack return to the top menu. In other modes index 2 still cancels and there is no fourth entry. Choosing high score with fewer than three stored entries, or with zero-score entries, doesn't crash, and it only creates displays where they're missing.